The tests that check a closing window ends the network connection (the player sheet closing on the DM, and the DM screen closing on a player) each carry their own long copy of the setup steps. They open the start form, load a character, run a fake DM listener or fake player client, and read or send the character sheet by hand. The same steps already exist in the player-table and DM-table test classes. When the protocol or the dialogs change, these copies drift from the rest. The closing tests should use the existing table-test setup so the handshake lives in one place.

Each closing test currently repeats work the table-test classes already do. The player-side one builds a StartForm, clicks btnPlayer, answers the file dialog and loads the character. It then starts a TcpListener on a free loopback port, writes ConnectionConstants.ConnectionRecieved to the accepted client, answers the server-options dialog and clicks connect. Finally it reads the length-prefixed character with a BinaryReader. The DM-side one clicks btnDM, starts the server on TestUi.FreePort, connects a TcpClient, reads the greeting, writes the sheet from TestUi.CharacterFile and waits until DMScreen.Instance.Characters.Count is 1. PlayerTableTests has LoadCharacter, Connect(greeting, messages) and ReadCharacter. DMTableTests has a nested Player with Client and Reader, plus Join. They cover the same ground but are private.

Rather than move the helpers into TestUi or a new shared base, I'll widen the existing members to internal: PlayerTableTests.reader, LoadCharacter, Connect and ReadCharacter, and DMTableTests.Player and Join. The closing tests then create an instance of each test class and call them. This keeps one version of the handshake, and nothing else in those classes has to move. Because the instances are created inside InOwnDomain, their constructors run in the isolated domain too. The PlayerTableTests constructor probably does the StartForm and btnPlayer step before it grabs Sheet.Instance, and DMTableTests probably starts the server the same way. I still need to check that both constructors really do that setup.

There are a few small differences. ReadCharacter pumps the length read and the char read separately rather than in one call. That should be harmless. Join probably waits for the character count to rise from its earlier value rather than checking for exactly 1. Connect is called with no message handlers, which matches the old test, since it answered no extra dialogs. With the sockets and tasks gone from this file, the System.IO, System.Net, System.Net.Sockets and System.Threading.Tasks usings can be dropped.

The checks themselves stay the same. After Sheet.Instance.Close(), a read on the player helper's reader must return -1. After DMScreen.Instance.Close(), a read on the joined player's Reader must return -1. Both go through TestUi.Pump into Ended. These tests should still prove that closing either window closes the socket on the other side.